The shared table-change notice queue in DownData is a plain queue that every caller has to remember to lock. The poll loop, ReqeuestDown and the member-card save path each do their own locking around it. If any caller forgets, notices can be lost or the queue can be corrupted. The queue should be safe to use from any thread without each caller managing a lock.

Right now downQueue is a public static Queue<string>. ReqeuestDown locks it, checks Count, and dequeues a single name. The poll task locks it while it enqueues everything returned by Sys.GetNDDS. The member-card handler in another file locks it around a single Enqueue("memcard"). Correctness depends on every call site using the same lock convention, and the field is public, so any future caller can easily break it. I'll switch the field to ConcurrentQueue<string>. Then ReqeuestDown can use one TryDequeue instead of the lock-count-dequeue sequence, and the enqueue sites can drop their locks.

The other locking option, keeping the plain queue and hiding it behind a private lock, would still need a wrapper. Switching the type removes the convention altogether. One behaviour changes: the poll's batch of names is no longer added atomically, so a reader may dequeue partway through a batch. ReqeuestDown takes only one item per call anyway, so that should be harmless. Any other code that still does lock(downQueue) or calls Dequeue/Peek will fail to compile or become redundant, so I need to search all references. A test should run concurrent enqueues and TryDequeue calls and check that every name is dequeued exactly once, and that an empty queue yields nothing.